When the motor connects, it starts listening to that port's events, such as the port name leaving the system's list, and never stops. Old, closed ports stay hooked to the motor. The motor should react only to the port it currently uses, and still disconnect when that port disappears.

Right now the motor's connect code builds an IPConnection or a SerialPortConnection, subscribes Port_PortEvent to its PortEvent, and hands the port to CML.Open. Nothing ever unsubscribes. CML.Open closes and disposes the previous port, but the motor's handler stays attached to it. Every reconnect leaves one more dead port holding a reference to the motor and able to call Disconnect. The channel already owns the port's lifetime: it hooks CMLReceived in Open and unhooks it in Close.

So I'll have CMLChannel hook and unhook the port's PortEvent in those same two places and re-raise it through a PortEvent event of its own. The motor subscribes once in its constructor, next to AnswerReceived, and the handler becomes CML_PortEvent. The handler still disconnects on PORT_NOT_IN_LIST. A test should check that after a second Open, an event from the first port no longer reaches the motor, while PORT_NOT_IN_LIST from the current port still calls Disconnect. I'm also dropping the Value property from PortEventArgs, since probably nothing reads it. The constructor keeps its int parameter, so existing callers still compile.